The helpers that spawn an enemy beside the tank and make it touch the tank's top or side exist only in the combat test class. A new run-progress test needs both, so they should be available to every scene test instead of being copied.

RunCombatTests has, besides Shoot, two private static helpers. Create spawns an enemy through EnemyManager.Instance.CreateEnemy at the player's position shifted by dx along x. Touch sends OnTriggerEnter2D with the enemy's collider to the tank's "Chassis" child (its top) or "Body" child (its side). A new test in RunProgressTests drives a story run to a new best distance and then ends it by having an enemy tank hit the side. That test needs exactly these two helpers. Copying them would leave two versions that could drift apart.

I'll move both into the shared SceneTest base as protected static methods and delete them from RunCombatTests, so its existing calls resolve to the base versions. Create's parameter is now typed `Type`. I'll write it out as EnemyManager.EnemyType, because the base class probably has no using that makes the short name resolve. I'll keep the bodies and the doc comment on Touch as they are, so combat tests behave the same. The new progress test is the one that shows the helpers work from another class.